The event handlers that keep the two script lists' JSON strings in sync have names like X_PropertyChanged, I_PropertyChanged, ScriptInfoList_CollectionChanged and ScriptInfoList_CollectionChanged1. Nothing in these names says which handler serves the device list (DevBaseInfo) and which serves the editable PC list (PCBaseInfo). That makes it easy to wire a handler to the wrong list, which would silently corrupt the wrong ScriptInfoListStr. Please give these handlers names that state which list each one belongs to. Runtime behaviour must stay exactly as it is.

Today the window keeps two script collections, viewModel.DevBaseInfo.ScriptInfoList and viewModel.PCBaseInfo.ScriptInfoList. Each has a matching ScriptInfoListStr that holds the list serialized with Newtonsoft.Json. The list's CollectionChanged event and each item's PropertyChanged event push updates into that string. ScriptInfoList_CollectionChanged serializes the Dev list. ScriptInfoList_CollectionChanged1 serializes the PC list. I_PropertyChanged forwards to the Dev collection handler and X_PropertyChanged forwards to the PC one, both passing null for sender and args.

The problem is only the naming. The "1" suffix and the single letters I and X carry no meaning. A reader has to open each body to learn which list it touches, and the doc comments above the two collection handlers are the only hint. Pairing X with PC and I with Dev is arbitrary. Someone adding a third subscription could easily cross them, and the result would be no error, just a wrong JSON string written to the other list's property.

I plan to rename the four handlers so the owning list is in the name. They become DevScriptInfoList_CollectionChanged and PCScriptInfoList_CollectionChanged for the collection events, and DevScriptInfo_PropertyChanged and PCScriptInfo_PropertyChanged for the item events. This keeps the Object_Event convention the rest of the handlers follow, which is why I'm not inventing another style. I'm not merging the Dev and PC handlers into one that checks sender. The property handlers call the collection handlers with null sender, so sender can't be relied on to tell the lists apart. Keeping them separate also keeps this a pure rename. The bodies stay as they are, including the null, null forwarding and the existing doc comments, which already describe the right list for each collection handler.

Every place that subscribes these handlers has to change too. There are two wiring sites. The first is the setup loop that fills both lists with "脚本" + (i + 1) entries before the DataContext is set. The second is inside the background Task, where the same loop runs again before DataContext is reassigned through Dispatcher.Invoke. Both need the same four subscriptions updated, with Dev handlers on DevBaseInfo and PC handlers on PCBaseInfo. The internal calls also change: the PC property handler calls the renamed PC collection handler and the Dev property handler calls the Dev one. The compiler will catch any C# reference I miss. I still need to check whether any XAML or another partial class names these handlers by string, since such a reference would break without a compile error in this file.

The subscription pattern itself stays the same after the rename. Handlers are attached inside the per-item loop exactly as before, the same number of times and on the same objects. Only the method names differ.

A test should confirm that nothing moved between lists. Adding or removing an item in DevBaseInfo.ScriptInfoList should update only DevBaseInfo.ScriptInfoListStr, and the same for the PC side. Changing a property such as ScriptTitle on a Dev item should reserialize only the Dev string, and the same for a PC item. Checking that the other list's string is untouched pins down that the renamed handlers are still attached to the correct collections.